When the progress range does not start at zero, the progress reports disagree with each other. After setting a position inside a range like 100 to 300, the elapsed percentage and the per-second rate come out wrong. Every figure should measure the same completed work from the range's lower bound.

SetCurrentPosition accepts any position from minProgress to maxProgress inclusive and stores it unchanged. The remaining members work differently. PercentElapsed and LeftPosition treat currentPosition as an offset from zero against the range width. The rate calculation adds minProgress to currentPosition before dividing by elapsed time. So with minProgress at 100, setting the position to 200 stores 200. The percentage then comes out as 200 of a 200-wide range, and the rate counts 300 units of work. That gives two different wrong answers.

I could change every reader to subtract minProgress. It is simpler to make currentPosition mean one thing everywhere, the offset from minProgress. So SetCurrentPosition stores position minus minProgress, and the rate just uses currentPosition. Stepping probably already advances the offset, but I need to check that, and any other place that assigns or reports currentPosition, against this meaning. The test should use a range of 100 to 300 and set the position to 200. It should then pin PercentElapsed at 50 and RatePerSecond at 100. The bounds should stay inclusive, so minProgress itself maps to an offset of 0.